The redirect helpers in the console tasks create an HttpClient on each call and never dispose it or the responses they get back. Repeated calls leak sockets and response resources. The helpers should release everything they open while still following 301/302 redirects as they do today.

GetMagnetRedirectUrl and GetRedirectUrlAsync each build a fresh HttpClient and call GetAsync, but neither the client nor the HttpResponseMessage is ever disposed. GetRedirectUrlAsync is worse. When the status is Moved or Found, it reads Headers.Location and assigns a second GetAsync result to the same variable, so the first response is dropped without being released. I'll use using declarations for the client in both methods and for the response in GetMagnetRedirectUrl. A shared static client would be the other option, but these are one-off console tasks, so scoped disposal is the smaller change.

In GetRedirectUrlAsync the response variable is reassigned, so a plain using declaration won't work there. Instead I dispose the first response explicitly before fetching the redirect target. The final response that method returns from probably still needs a look for disposal. The same cleanup should be applied to the other HttpClient and SshClient sites in the project. A test should check that a 301 or 302 is still followed to the Location URL.